The shop controller and many other HTTP response handlers no longer compile. Each checks the response state against a different, inconsistently named enum, and none of those names match what HttpResult actually exposes. The shop code also calls the store response constructor with the wrong number of arguments and uses shop exception values that do not exist. The project needs to build again, with every handler recognising a successful response the same way, without changing what the shop reports to its callers on success, cancellation or failure.

In the shop controller, LoadShopItemsResponseCallback and the bool-returning callback below it compare ResponseState against HttpResult.State.OK. Across the project the same check is spelled many ways: HttpResult.State.Success, HttpResponseState.Success, HttpStates.Ok, HttpResultState.Ok, HtpResponseState.HttpOK, ResponseState.Success and so on. It is unclear how these names diverged. What matters is that HttpResult's real state enum is nested as HttpResult.ResponseStatesEnum with an OK member. I am pointing every comparison at that one name rather than adding aliases, because aliases would keep the inconsistency alive. Using the nested name fully qualified also means some files drop usings they only needed for the old enums.

Two other mismatches are in the purchase path. The fake-purchase branch builds a UIAPResponse with only status and type, but the constructor takes a third argument. I pass null there, and the branch still marks the response Validated and runs ApplyPurchase. The failure branch uses ShopExceptionType.Cancell and Failure, which do not exist. I map the cancel case to UserCancelled and everything else to Unknown. The way a cancel is detected, by comparing the error message with the UserCancelled enum name, stays as it is.

Other files still need a look, in particular the board builder retry path, which reads result.State rather than ResponseState. A build is the first check. Beyond that, a test should pin down three things: an OK response reaches the success branch, calling onCallback(true) or parsing the container; a non-OK response does not; and a failed purchase reports UserCancelled only when the error message matches the cancel reason, and Unknown otherwise.